Several test classes each carry their own private helper for creating a throwaway farm, and these helpers differ: some create an owner first, others hang farms off owner 1. Other tests skip the helper and use the seeded farm 1 directly. The goal is one consistent way for every test to get an isolated farm, so test rows stay off the seeded farm's lists and the tests cannot interfere with each other.

In this class, NewFarm runs a single batched Scalar call. It inserts an owner named with Db.Unique("Farm"), then a farm whose owner_id is LAST_INSERT_ID() and whose name is that same parameter, and returns the new farm id. The season tests have an equivalent helper with two round trips. The egg/device tests build farms on owner_id 1 through a private Insert wrapper that appends SELECT LAST_INSERT_ID(). The permission tests hard-code farm 1 and owner 1, so their levels land on the seeded farm. Four copies of the same idea drift apart, so I will move farm creation into a shared Db.NewFarm and row-id insertion into Db.Insert. Then I will delete the local copies, including this one and the now-unused System import.

Db.NewFarm should create its own owner, as the version here does, so the farm and owner pair is independent. The permission test that inserts a user also needs a real owner_id, which it can read from the farms row. After switching, the location tests should behave the same. What they pin down is that a name taken at one farm is still free at another, which depends on the two NewFarm calls returning different farm ids.